The serial-number grid in the sale-group data form is hard to search. Its columns (date, item code, item name, stock on hand) are set to a search mode the shared grid control no longer handles well, and the grid's overall search mode is set the same way. A user who types into the grid's search cannot reliably narrow rows by text in these columns. The form should behave like the other reporting and BOM grids being aligned now. Typing should match text anywhere in a column, and criteria across columns should combine so that all must hold.

The form configures dgvSerial, a FennotroControl grid, through its designer initialisation. Right now the grid's ReturnSearchTypeColumn is SearchTypeColumn.OtherOperation. Each of the four columns I'm touching, clmnDate, clmnCodeKala, clmnNameKala and clmnMogodi, has SearchColumnType set to FilterTypeColumn.OtherOperation. Other grids in the project currently use yet other values for the same properties, such as None, Non or LikeString. So search behaviour differs from form to form. On this form, "OtherOperation" presumably defers to some custom handling that the serial grid never supplies, so the in-grid filter doesn't produce a useful text match.

The aim is one consistent convention across the FennotroControl grids. At the column level, FilterTypeColumn.InText gives substring matching. At the grid level, SearchTypeColumn.And combines column filters so a row must satisfy all of them. The same pair is going into the stock report, the item-turnover report and the BOM grid. One alternative is to keep OtherOperation and write custom filter logic in this form's code-behind, but that would leave this grid the odd one out. Another is LikeString, which at least one other grid currently uses at grid level. It is being moved to And elsewhere, so adopting it here would run against the direction of the change.

Edge cases: clmnDate and clmnMogodi are not naturally free text. Under InText, matching a date or quantity likely works against the displayed string, which is probably acceptable for partial dates but worth a quick look. I'm also not certain how the control treats a grid whose ColumnRadif is "clmnRadif". I should check the row-number column isn't swept into the filter unexpectedly. Any column on this grid beyond these four, and any code-behind that assigns these properties at runtime, still needs checking so it doesn't override the designer values.

A test should open the form with several serial rows and type a partial item name. Only rows containing that substring should remain. Then it should add a partial item code in its column and confirm that only rows matching both criteria survive. Clearing the inputs should restore every row, and the date column should accept a partial date string.